Clean up the instrument controller code so it reads plainly without changing what the driver does. Several places spell out long, fully qualified type names, such as the injection workflow field's type, and include casts the compiler would apply on its own, such as on the run time when the StopRun stage is set. A nearby comment also describes that cast. This noise makes the code harder to read and review. The driver must behave exactly as before: StartRun moves to 0, StopRun takes the data system's run time (for example 12.5 min), and the same log message is written.

At present the controller declares `InjectWorkflowBase` with its full namespace path, Brimerel.SiiForEmpower.Driver.SiiInstrumentController.InjectionWorkflow.SiiInjectionWfBase. This is needed only because that namespace is not imported. When it modifies the instrument method, the controller calls `ModifyMethodTimeOfStage(..., "StopRun", (double)RunTimeMin)`. The comment above the `RunTimeMin` assignment says the value is cast to double below. The `12.5f` in that comment suggests `RunTimeMin` is a float. In that case the explicit cast only does what the implicit widening conversion already does, and the value passed is the same.

My plan is to import the InjectionWorkflow namespace, shorten the field type to `SiiInjectionWfBase`, drop the cast, and reword the comment so it no longer mentions a cast. I am choosing this over keeping the qualified names with a `global::` prefix or an alias because the related files are being trimmed the same way. Those files shorten `SiiStates.EStates`, `SiiInjectionStatus` and `_eInstrAlarmLevel`, and they remove the `(SiiInjectionWfBase)` cast in the conditional that creates the workflow. Keeping the style consistent matters more than any one spot.

There are two risks to check. First, the new using directive could make a simple name ambiguous if the InjectionWorkflow namespace holds a type whose name matches one in the other imported namespaces. The EmpowerStatus namespace and class already clash elsewhere, which is why `EmpowerStatus.EmpowerStatus` stays qualified. Second, dropping the cast must not make overload resolution pick a different overload. I need to confirm the type of `RunTimeMin` and check whether `ModifyMethodTimeOfStage` has a float or int overload. Probably there is only the double one. A test should set up a method with a run time such as 12.5 and check three things: StartRun is at 0, StopRun is at exactly 12.5, and the logged "Method time of stop run set to Empower supplied time" text is unchanged. A clean build with no new ambiguity errors is the other check.